The two helpers that build enum-backed integer inputs in Grasshopper are called `hut` and `huu`. Those names say nothing about what the helpers do, so each call site in the window panel component and the other IFC and Revit components is hard to read. There is also a pile of alias wrappers that all forward to `hut`. I want each helper to have one clear name and every component to call it by that name. Inputs must look and behave exactly as they do now: same descriptions, same named values and same defaults.

In this component, the Operation and Position inputs take their enum names from `IfcWindowPanelOperationEnum` and `IfcWindowPanelPositionEnum`. `hut` appends those names to the description. `huu` then attaches them as named values to the `Param_Integer` at index 3 and index 4. Both inputs default to the `NOTDEFINED` member. The helpers are sound. The problem is only that their names hide what they do. According to their doc comments, `hut` lists the names one per line, each with the value that picks it. `huu` gives the integer input one named value per name, with the value being the name's position.

I will rename `hut` to `EnumNamesDescription` and `huu` to `AddNamedValues`. I am not keeping the old names with a new alias on top. The helper class already has a long list of aliases forwarding to `hut`, including one already called `EnumNamesDescription`. That alias has to go, or it would clash with the renamed method. The rest of the alias list also forwards to `hut`, so it needs a look and probably needs to go as well.

Every caller has to change together with the helpers. That includes both inputs here, the window type component, the door panel inputs, the surface-type input and the two Revit material components. Some callers use `huu` as an extension method and others call it statically, so I need to catch both forms. The behaviour must not move at all. A test should check that the description text and the named values for Operation and Position still list every enum name with its index, and that the defaults still resolve to `NOTDEFINED`.